The training screen's stat change preview is wrong in three ways. A stat that lands exactly on 100 is not shown as a level up. A level down fills the bar to the wrong amount because it ignores the stat's current progress. And a level-up icon that was flipped for a decrease stays upside down the next time it is shown.

Right now the level-up branch only fires when `_value + value > 100`. A result of exactly 100 falls through as a normal gain, even though the next-level bar math, `(_value + value - 100) / 100f`, handles 0 without trouble. I'll change the condition to `>=`.

In the level-down branch, `percentage` is computed as `(100f + value) / 100f`. That takes only the delta, so someone at 30 losing 40 should land at 90% of the previous level but is shown at 60%. Adding `_value` fixes it.

`ResetLevelUpIcon` compares `transform.rotation.z` to 180. That is a quaternion component, which stays within [-1, 1], so the check never passes. Even if it did, `Rotate(0, 0, 0)` does nothing. A 180° turn about z gives a quaternion z of 1, so I'll check for 1 and rotate back by -180. Exact float equality is fragile here, and depending on how the icon is flipped elsewhere it could come out as -1, which needs a look. A test should cover a sum of exactly 100, a level down with a nonzero starting value, and a decrease followed by an increase to confirm the icon ends upright.